Sharing a completed zone on Android currently launches the share activity twice. The intent goes out directly and then again through the chooser, so users get a duplicate or confusing share flow. The share should open once, through the app chooser only.

In the Android share path, the code builds intentObject with EXTRA_TEXT (the text plus the configured Url), EXTRA_SUBJECT and an image type. It then calls currentActivity.Call("startActivity", intentObject) straight away. After that it wraps the same intent with createChooser and calls startActivity again with the chooser. The first call is the bug. The intent is already complete before it is wrapped, so the direct launch adds nothing. I'll drop that call and keep the chooser, because the chooser lets the user pick the target app, and the test already expects startActivity with createChooser().

The existing test only checks with Contains that the chooser launch was logged, so it can't catch a second launch. I'll add a check that "startActivity" appears exactly once in the captured output. That pins down a single launch, and it must be the chooser one. The putExtra and analytics assertions stay as they are.